When a second battle starts, the new hand is not dealt cleanly. The old cards are still counted as part of the card row while the new hand is built, so the new cards do not come out numbered as in the first battle. The second battle's hand should look and play exactly like the first.

Before dealing, BattleMgr walks the children of UIMgr.Instance.cardtRoot and calls Destroy on each one. The comment already says that Destroy is deferred to the end of the frame. That is why the forward loop over childCount reaches every old card. It is also the bug: the old cards stay parented under the row for the rest of the frame. AddSkillList runs in that same frame and numbers the new cards. It probably relies on the row's child count or the cards' sibling positions, which should be checked. Either way, it sees the stale cards, and the new hand gets the wrong names or slots.

I will detach each old card with SetParent(null, false) before calling Destroy, so the row is empty at once. Detaching shifts the indices of the remaining children, so the loop has to run from childCount - 1 down to 0, or it would skip every other card. I prefer this to DestroyImmediate, which Unity discourages at runtime. Passing false keeps the detach cheap, and the card is destroyed anyway.

A test should start a second battle and check three things. The row should hold exactly 5 children, named card_0 through card_4. Dragging one card should still play the combo. The row should be back at 5 cards after waiting.